The game controller has readability problems that make it hard to maintain. Local variables carry misleading or meaningless names: an all-caps list in the march handlers, single letters in the deck setup and in a layout debug block, and an angle called "in radians" that is actually in degrees. The layout code also computes values it never uses, and the single-player bot condition repeats the same check twice. Clean these up so the code reads clearly and names match what they hold. Gameplay, card layout, deck order and bot behaviour must not change at all.

This is a readability pass over the controller with no change in behaviour intended. In ClientMarched and ServerMarched the list of Card objects matched from the incoming string ids is called VARIANT. The all-caps name reads like a constant, yet it is a local list filled in a nested loop over model.BoardCards. It is then passed to model.march and to handleSecondPlayerMarch. I'll rename it variantCards in both methods. The name says it holds the Card objects for the variant ids, unlike the variant parameter, which holds strings.

In initResources the deck comes back from GeneralFunctionsAndConstants.generateDeck into a list named x, and the loop variable is va. Neither name helps. I'll use deckCards and deckCard. The z position uses 80 - x.IndexOf(va), so that reference has to follow the rename, or the file won't compile. Behaviour stays the same: IndexOf still returns the first match, as before. I'm not touching that logic in a rename pass.

In the block that places objects on the wifi connection panel, goRect is read from gameObject and never used. The height b is read and also never used. a and c are only fed into a Debug.Log. I'll drop the two dead reads and rename a and c to panelWidth and halfWidth, keeping the log so its output stays the same. Dropping the goRect read also removes a GetComponent call on gameObject whose result nobody looks at. It has no side effect that matters here, though I should check nothing depends on that call happening. The x, y and z placement after it only uses Random.Range and constants, so those values stay the same.

The single-player bot branch tests model.PlayerType == GeneralFunctionsAndConstants.SINGLE twice in the same && chain. The second test is always true once the first passes, so removing it changes nothing. The other terms stay: the second player's card count check, march == ENEMY_MARCH, and !distributionProcess.

In the card-fan layout, both the bottom-cards and top-cards branches compute spanAngle / (size - 1) into a variable named angleInRad. spanAngle is 18, and the result goes into sinDeg and cosDeg, so the value is in degrees. The name is simply wrong. I'll call it angleStep, since it is the step between neighbouring cards, and update every use in both loops. I won't touch the size - 1 divisor. If size is 1 it gives a float infinity, but that is a separate question from naming and shouldn't be mixed into a pure rename.

I decided against broader restructuring, such as merging the near-identical ClientMarched and ServerMarched bodies or the two fan branches. That would be a real refactor with its own review burden, and it isn't what was asked. To check the result, the project should compile, since every renamed use needs updating or the build fails. A quick play session should show the same bottom and top card fan positions and the same deck stacking order. A single-player game should still trigger the bot's move on the enemy turn, and both server and client march handling should still update the board the same way.